When several media requests are placed on a map tile, the tile can be positioned using the wrong camera's mapped 2D location. Separately, closing media throws an exception when no tile center exists. Both should behave correctly: the right camera is used for positioning, and closing succeeds without a tile center.

In the map-tile placement path, GetCamera2DPosition is called with lstMedReq[0].Uuid. The surrounding logic works from lstRemainingMedReq, though, so the tile is probably centered on the first request overall rather than on the request currently being placed. As a result, every tile can cluster at the same camera position. The fix is to take the UUID from lstRemainingMedReq[0], so the uuid lookup matches the request whose tile is being built. I should confirm that lstRemainingMedReq is non-empty at that point. It probably is, since the loop consumes it.

At the end of the media-close routine, m_TileCenter.RefreshAutoLayoutPattern runs unconditionally. The comment admits it throws when m_TileCenter is null. A simple null guard is enough, because with no tile center there is no layout to refresh. Throwing a clearer exception would still break closing. Tests should check that closing media with a null m_TileCenter completes, and that each placed map tile centers on its own camera's position.